After a workspace save writes new versions, the root session and its sub-sessions still point at the versions they were opened from, and nothing records that those old versions were replaced. Each saved session should move to its newly written version, and the root session should know which old version each new one replaces.

The mediator already keeps per-session save results. getSaveData returns a SaveWorkspaceData for a saved session, and that carries the new RepositoryVersionReference. After the save, though, each session's getCurrentVersion still returns the old reference. Later work would then read the old version. That includes the design version map, which starts from session.getCurrentVersion() and passes getRootSession().getObsoleteVersionSet() to the version status page. I think that set is probably fed by registerOldAndReplacedVersions, so the replaced versions need to be registered there.

I'll add a private helper that takes the root session. It walks the mediator's sub-sessions plus the root itself. For each one it skips sessions that have no save data or no new version. It registers old→new on the root only when an old version exists and differs from the new one, then calls setCurrentVersion. Routing every registration through the root keeps one place that knows what is obsolete.

I still need to check whether getSubSessions hands back the mediator's own Sequence. If it does, adding the root to it mutates the mediator's state. The helper must also be called once the save has finished.

Tests should cover four things: a changed version gets registered and becomes current, an unchanged version is not registered, a session without save data is left alone, and the root is handled like any sub-session.